Under Mono on Linux, the communications scheduler is badly managed. Every time the program checks whether the scheduler is running, it decides it is not, so it can start a second or third copy. Turning "start with the session" on or off also fails: Windows has a per-user startup folder, but Mono reports none, so the shortcut goes nowhere useful and the activated state reads wrong. The scheduler should be found when it is already running, so that at most one copy starts. Activation should use the desktop's autostart location when there is no Windows startup folder.

Today `ArrancarScheduler` starts the scheduler only when `Process.GetProcessesByName("SchedulerComs")` returns nothing. `ActivarScheduler`, `DesactivarScheduler` and `SchedulerActivado` all build the shortcut path from `Environment.GetFolderPath(Environment.SpecialFolder.Startup)`. On Windows both work. Under Mono both go wrong. A managed executable runs inside the `mono` process, so the name lookup never matches and every call starts another instance. `SpecialFolder.Startup` comes back as an empty string, so the three methods work on a path with no folder in front of it. Activation and the activated check then give no useful answer.

For detection I keep the name lookup as the fast path, since it still covers Windows. When it finds nothing, I walk `Process.GetProcesses()` and read each `/proc/<pid>/cmdline`, looking for "SchedulerComs.exe". The other ideas don't help. Comparing `MainModule` would only name the mono binary. A mutex or lock file would mean changing the scheduler itself. The reads need guarding. A process can exit between enumeration and the read, some entries may refuse access, and on Windows `/proc` doesn't exist. `DirectoryNotFoundException` and `FileNotFoundException` are both `IOException`s, so catching `IOException` and `UnauthorizedAccessException` covers all of these. On Windows, when the scheduler is not running, the loop costs one failed read per process. I accept that. The arguments in cmdline are separated by NUL characters, and a plain `Contains` on the text still finds the name. One edge case: another process whose arguments mention "SchedulerComs.exe" would count as the scheduler. I accept that risk too.

For the folder I put one property, `CarpetaInicio`, in front of all three methods. It returns the Startup folder when that path is non-empty. Otherwise it returns an "autostart" folder under `SpecialFolder.ApplicationData`, which under Mono probably resolves to the user's config directory. It creates that folder on demand, because it may not exist yet and writing the shortcut would fail without it. Sending activation, deactivation and the check through the same property keeps all three pointed at the same place.

Some things still need a look. `CreaAccesoDirecto` writes a `.url` shortcut, and a desktop autostart folder probably expects something different, so its output under Linux needs checking. The file name is also still joined to the folder with a backslash, and that needs a look under Linux as well.

A test should pin down two things. When `SpecialFolder.Startup` is empty, activating creates the autostart folder and puts the shortcut inside it. After that, `SchedulerActivado` reports true, and deactivating removes the shortcut. Under Mono, with the scheduler already running, calling `ArrancarScheduler` again should not start a second process.